Commission earned on receipt staff records only holds whole numbers today. Commissions are money, and with a decimal multiplier and decimal spiff amounts they often come out with cents. Those cents are lost or mishandled wherever the value passes through the ReceiptStaff entity. The CommissionEarned property of ReceiptStaff should carry decimal values and stay nullable, in line with the other monetary fields on the same record. Callers that read or set it then keep the exact amount. This is part of a wider clean-up of numeric types across the model.

In the ReceiptStaff row class, CommissionEarnedEntityColumn is declared as typeof(int) and nullable. The CommissionEarned property casts GetColumnValue to int? and returns it. Its neighbours CommMultiplyer and EmpSpiffAmt are already decimal, so a commission worked out from a decimal multiplier gets squeezed into an integer. The cause is probably that the model class has drifted from the column's real type. If the column now holds decimal data, the (int?) unboxing cast would also fail at runtime, because a boxed decimal cannot be unboxed straight to int?.

The fix belongs at the source. I will declare the column as typeof(decimal) and change the property to decimal?, keeping nullability (true) and the remaining flags as they are. I also keep the getter shape, a plain nullable cast with no ?? default, so a null commission stays null rather than becoming zero. The obvious shortcut is to leave the property as int and convert inside the getter. That would keep truncating and leave the type metadata wrong, so I am not doing it. The same int-to-decimal correction is being made elsewhere in the model, for example PODetail.QtyDue, ReceivingDetail.Quantity and SOHeader.SoDiscAmt, so this change fits that pattern.

Changing a public property from int? to decimal? breaks callers at compile time wherever they assign it to an int, compare it with int-only logic, or format it as a whole number. Each usage of CommissionEarned needs checking, including any sums, reports and bindings. A test should round-trip a fractional value such as 12.35 through CommissionEarned and get it back exactly. It should also confirm that an unset value reads as null, and check that the column metadata reports decimal and nullable.